After the message list reloads, long-pressing a message does nothing, because the newly created list never gets the long-click handler. Long-press should keep working after every reload, and opening the page again should not make one long-press fire the action twice.

The reload path swaps out _lstMessages. It removes the old UIListView from _view, builds a fresh one with a new MessageListItems item view and the new items, then adds it back. Only the page-selected path attaches _itemLongClick, and it does so to whatever instance exists at that moment. The comment even says the handler stays on the old instance. So after any reload the visible list has no long-click subscriber, while the discarded list still holds a reference to our delegate.

Mutating the existing list in place would avoid the problem, but the code deliberately replaces the view. So I will move the handler across the swap: unsubscribe from the old instance before removing it, and subscribe on the new one. In PageSelected I will unsubscribe before subscribing, because selecting the page again would otherwise stack the delegate and run the action twice. A test should reload, then long-press once and expect exactly one invocation. It should also select the page twice and expect one invocation.